The gesture scene setup builds the runner's gesture control, enabler, replay state and terrain macros, but it has no gesture playback object. Replays therefore have nothing to drive recorded gestures through. The scene should include a gesture playback that stays off during normal play and is available when a replay needs it.

GesturesScene builds the control container, eight leaves with three sub-leaves each from one prefab, and the animator. It then creates the GesturatorEnabler and GlobalReplay objects and the terrain macros. GlobalReplay exists, but there is no GesturatorPlayback in the scene, so any replay path that looks for one probably finds nothing. I'll create a "GesturatorPlayback" GameObject and deactivate it before adding the component. That way its Awake/OnEnable logic probably does not run during live play and cannot compete with the real gesturator for input. It stays off until a replay turns it on.

I give its leafs an empty GesturatorLeaf array rather than the real leaves, because the playback should not take over the control's leaves. It also must not be left null for code that iterates the array. I'll update the class summary to mention the playback. The replay code that activates it still needs a look. A test should check that the object exists and stays inactive after start, and that the existing drag and size tests still pass.